The main form's setup code no longer builds against the current screen list. It opens screens by names the screen enum does not have, such as an edit-binary or browse screen, and it looks up the selected value through a member of the current entry whose name is unclear. Activating a value, an item in the import list, or a .reg file should open the matching screen: the binary, string or multi-string editor, the favourite editor, or the key browser. The form needs to compile and navigate correctly again.

The screen enum now has descriptive members. Keys and Values are the two main screens, and the rest include StringValue, MultiString, Binary, EditFavourite and Options. This part of the form still calls ShowScreen with EditBinary, EditString, EditMultiString, EditMultiStringItem and Browse, and none of these exist in the enum. So the project cannot build until I point each call at a real member. The value-list selection handler also indexes this.CurrentEntry.qu by the item text. The name qu is unclear; the keyed collection of values on the current entry is Values, so I use that.

I map by meaning and leave the numbers alone. Binary values open Binary. Multi-string values open MultiString. Every other value type opens StringValue, and I keep the existing != MultiString branch order exactly. A finished .reg import returns to Keys. In ShowScreen, Keys clears UndoStack, so after an import Back starts fresh, which suits a return to the main screen. Activating an ImportListView item opens EditFavourite. The old name suggested a multi-string item editor, but that list probably holds favourite entries, so EditFavourite fits better. I still need to check how that list is filled to confirm it.

Other handlers are moving to the new names at the same time, for example Find becoming Search and SearchResults becoming EditValue. I need to sweep the rest of the project for any leftover old names. I also need to confirm that a one-argument ShowScreen overload exists next to the two-argument one. A test should pin down that the project builds, and that activating a binary, a multi-string and a DWord or string value opens Binary, MultiString and StringValue. It should also check that selecting a row sets ActiveNode from Values, and that importing a .reg file lands on Keys with an empty undo stack.